The Compatibility fact on the tweak detail card names a specific brush type just to pass "no colour", so it is tied to how the text helper's colour argument is typed. It should show the caution colour when there is a compatibility issue and the default colour otherwise, without depending on that type.

For a tweak, the detail view builds a flow of facts: Expected benefit, Compatibility and Backup. For Compatibility it passes U.T either the issue text or t.Compatibility. The colour argument is Theme.Caution when issue is non-null, and otherwise null cast to Brush. Benefit and Backup already pass a plain null for colour. The explicit (Brush) cast exists only to give the conditional a type. It ties this line to a specific brush type, probably more tightly than the rest of the file, which otherwise leaves the colour type to U.T.

I will drop the cast and let the conditional take its type from Theme.Caution and the parameter, so this call matches its neighbours. This relies on the compiler handling a conditional with one null branch, which I still need to confirm for the project's language settings and for Theme.Caution's declared type. If U.T or Theme change in other files, this line then follows them. A test should check that the caution colour appears only when issue is set, and that the default colour appears otherwise.